In the student reports screen, the year selected in the year dropdown is ignored in two cases. When "Lista de Alunos" is run without picking a course, and whenever "Folha de Assinaturas" is run, the list always comes from the current year. The course-filtered "Lista de Alunos" already uses the chosen year. Staff who need enrolment lists or signature sheets for a past year cannot get them. Both reports should respect the year the user selects, the same way the course-filtered student list already does.

The branch that fills `dgvDados` calls different data methods depending on `relatorio` and `idCurso`. For "Lista de Alunos" with `idCurso > 0`, it passes `cbxAno1.Text` as the year to `ListaAlunosMatriculados`. For `idCurso == 0` it calls the same method but passes `suporte.ANO()`, which is probably the current year. The "Folha de Assinaturas" branch does the same with `ListaAlunosMatriculadosFolhaAssinaturas`, even though its other filters come from the same controls (`cbxClasse`, `cbxTurma1`, `cbxGenero1`, `cbxTurno1`). So the dropdown looks like it applies, but it is silently replaced in those two paths.

The fix is to pass `cbxAno1.Text` in both places, matching the course-filtered branch. This is the smallest change and keeps all three enrolment-based reports reading from one set of controls. I could fall back to `suporte.ANO()` when the dropdown is empty. The existing course branch doesn't do that, though, so adding it only here would make the paths inconsistent. How `cbxAno1` is initialised still needs a check. If it defaults to the current year, nothing changes for users who never touch it. If it can start blank, all three paths share that behaviour, and the data methods' handling of an empty year string still needs a look.

I'm deliberately not touching the "Lista de Inscrições" branches. They read from `cbxClasse2` and `cbxTurno2`, a different set of controls, so `cbxAno1` may not be the right year for them. Whether inscriptions should also be year-selectable is a separate question. The "Extrato de Pagamento" branch already uses its own `cbxAno4`.

A test or manual check should pick a past year in `cbxAno1`. Then run "Lista de Alunos" with no course and "Folha de Assinaturas", with and without a course, and confirm the rows belong to that year and not the current one. It should also confirm the current-year default still returns the same results as before.